In the confusion-matrix code, two unrelated locals are both named `temp`. One holds the flattened bin index fed to `bincount`, the other the global accuracy ratio. The name says nothing about what each holds. Give each a name that describes it, with no change in behaviour.

The update path builds `_class_count * preds + labels`, which encodes each prediction/label pair as a single bin number. It then `bincount`s those numbers into a C×C grid and adds the grid to `_tensor`. The compute path divides the trace of `_tensor` by its total and stores the result as a percentage in `acc_global`. Both intermediates are called `temp`. A reader has to re-derive what each one is, even though the nearby comments already explain the pred * C + label mapping and the NaN before the first Update. I'll rename the first to `index` and the second to `accuracy`, matching what they hold.

This is a pure rename within each local scope. The expressions, the `bincount` length of `_class_count` squared, the reshape, the `item<float>() * 100` scaling and the NaN-on-empty behaviour all stay identical. Nothing outside these scopes refers to the locals, so nothing else has to change. A new test adds little. Existing tests of the confusion matrix and accuracy, if any, should still pass as they are.